Uploading ClientDownloadInfo.txt in the updater wipes the local copy and leaves it locked until garbage collection runs. The tests need forced collection just to start the next update run. Uploads should keep the local file intact and release it, and downloads should release their handles too.

Right now Upload opens a FileStream on FileName with FileMode.Create and never uses or closes it. That truncates the very file it is about to send and keeps the handle open until a finalizer runs. It then reads tempFile rather than FileName. So what goes to the server is whatever the last download left behind, and the local file is left empty. Download has a related leak: the temp FileStream and the FtpWebResponse are not closed on every path.

I'll drop the stray stream from Upload and read from FileName. In Download I'll move foos and response out of the try block and close them in a finally, so the failure path releases them as well. Closing only on success isn't enough. Once the handles are released, the GC.Collect and WaitForPendingFinalizers workaround in the test's Run can go. The test should then check that the local ClientDownloadInfo.txt still matches the lines it compares against, which are probably read from the server's copy.